The local file sync handler still uses the older Braberia delta and signature-cache types, and its cache calls reach them through a partly qualified name. The shared rsync layer now provides Nmd equivalents, which the other file handlers are moving to. This handler needs to follow so that chunked deltas keep working and cached signatures are still cleared.

At the moment this handler declares its delta as MelneVel.DornevioFile.BraberiaFileDelta. When rSyncConfig.NeedsChunking(signature) is true, it puts the signature into DornevioFile.BraberiaFileSignatureCache under the node's relative path and asks RemoteReplica.GetFileDelta for a delta by that path. Its finally block removes the cache entry for CompareEvent.Event.Path on every exit. The sibling local handler and the remote file handler are switching to NmdFileDelta and NmdFileSignatureCache. If this handler kept the Braberia cache, the remote side would probably look up the signature in a different cache and miss it.

My plan is to change only the type names and keep the flow as it is. I will also fully qualify the cache as MelneVel.DornevioFile, which matches the delta declaration and the sibling handler and avoids depending on how the partial DornevioFile name resolves. A test should cover a large file that needs chunking. It should check that the delta is built from the cached signature and that the entry is gone after both a successful run and a failed one.